In the compiled model setup, the local variables that hold the hysteroscopy_laparoscopy_surgery collection navigations are named patient_event0 and patient0. They sound like the principal entities, not the navigations they hold. Each local should carry the name of its navigation, as elsewhere in the compiled models.

Right now each result of principalEntityType.AddNavigation("hysteroscopy_laparoscopy_surgery", ...) goes into a local named after the principal, with a numeric suffix (patient_event0, patient0). A reader expects those names to point at the patient_event or patient entity, not at the collection on it. The sibling compiled model files name these locals in several unrelated ways, such as ecg_ExaminationNavigationBase, patient_eventNavigationBase and vascular_examinations0. So I am renaming each local to the navigation it registers. That gives hysteroscopy_laparoscopy_surgery for both, and the same rule applies to patient_event, patient, ecg_examination and the others in the sibling files.

The two locals now share a name. They belong to separate relationships, so they probably sit in separate relationship methods. I still need to confirm that, or the compiler reports a duplicate local. I also need to check that nothing later in those methods still uses the old names. The new local matches the entity type named in typeof(ICollection<hysteroscopy_laparoscopy_surgery>). C# looks up that type-argument position by type name, so it should still resolve to the type, but the build has to confirm it. This rename changes no runtime behaviour. The test that matters is that the model compiles and both navigations still register against their own foreign keys.